The Bakery scene builders each carry their own copies of the same small helpers. These cover making a child object, making a boxed networked prefab, setting a private field by reflection, and registering a prefab with the scene spawner. Because every builder also writes out the full NetworkSceneSpawner lookup by hand, the copies drift apart. I want one shared set of helpers, so the cart builder and the others read the same way and stay consistent.

Today the cart builder calls NetScenes.Prefab and NetScenes.Set with the type name every time. It makes its "Vizual" child by hand with new GameObject and SetParent. It registers itself by finding the NetworkSceneSpawner and adding an Entry with the prefab's NetworkObject and CartPosition. The line scene has its own private Prefab<T>, Child and a base-class-aware Set. The terminal scene has a private Solid and probably its own Child. The delivery scene has Station, Point and a Spawn that takes the spawner as a parameter.

I'm moving these into NetScenes: Child returning a Transform, Solid and Solid<T>, Spawn with an optional euler rotation, and Set. Each builder then pulls them in with a using static directive, which lets me drop the Brasatro.Game.Net using. Two points need care. First, Child returns a Transform, so callers that used to get a GameObject now need .gameObject. Second, Set must keep the base-class walk from the line scene's version, because some fields live on a base class. I'll create the cart's view through Child at Vector3.zero, which sets the same parent and local position as before. Spawn without a rotation should give an Entry with default eulerAngles, as the cart had before. A test should build the scene and check that the spawner holds the cart at CartPosition, with a "Vizual" child that has a MeshFilter and a MeshRenderer.